The message editor code uses cryptic single-letter local names such as b, f and d, which make the text-trimming and barcode panel logic hard to read and review. Rename them to descriptive names so the intent is obvious, without changing how the editor behaves.

This method reads the text from dataTextBox via GetTextBoxText and wraps it in a StringBuilder called b. Unless the element is a BarcodeElementModel with SupportMultiLine set, it strips every trailing '\n' and returns the result. The logic is fine. The name b just forces the reader to trace it back to its declaration, and the loop condition, which references b three times in one line, reads poorly. I'm renaming it to builder. The same cleanup goes into the barcode settings code alongside it: f becomes supportsMirror and d becomes symbologyItem. I'm doing pure renames rather than restructuring, for example into a TrimEnd call, so the change carries no behavioural risk and stays trivially reviewable.

Every use of the old name has to move with it: the declaration, the loop condition and removal, and the final ToString. A leftover reference would simply fail to compile, so the compiler catches any miss. A test should confirm the behaviour is unchanged. Trailing newlines must still be stripped for a non-multiline element, including when there are several of them or the text is only newlines. They must be kept when the element is a multiline barcode.